The non-rotatable textual shape figure cannot be used as it stands. Its text properties (font name, size, colour, margin, alignment, text, variable expansion) can be set but not read back. It has no text locator, and a new instance has no usable font size or colour. Its drawing and save/load code still calls canvas and stream methods under names our graphics and IO layers don't use. It should behave like the other textual figures: readable properties, sensible defaults for new text, a working text locator, and font settings that survive a save and reload.

Right now every public property on AbstractNonRotatableTextualShapeFigure except TextLocator has only a setter. ExpandVariables, HorizontalAlignment, VerticalAlignment, TextContent, FontName, FontSize, Margin and TextFontColor each save the old value for RegisterUndo and then assign. Nothing outside the class can read any of them. I'm adding a plain getter to each one that returns the backing field. The setters and their undo recording stay as they are, so undo keeps working through the setter. The sibling AbstractTextualShapeFigure is getting the same getters, and the stroked and shape base classes are getting matching ones, so the figure family ends up consistent.

The constructor is empty, so a new figure starts with a font size of zero and no colour. I'm setting fontSize to 12 and fontColor to StandardColors.Black, which match the defaults the other textual figure now uses. TextLocator currently returns null, so anything that asks a Textual figure where its text goes gets nothing. It will return new TextLocator(this), as the sibling class does. I'm keeping the property typed as Locator, since that's what the interface asks for.

In AfterDraw, the shadow pass runs whenever NeedsShadowInAfterDraw is true. I'm also requiring StrokeVisible, so a figure with its stroke hidden doesn't redraw its shape in that pass. The negative width or height branch still wraps DrawShape in a save and restore, but under the names EWCanvas actually exposes, SaveState and RestoreState. The positive case still calls DrawShape directly. I want to keep that guard: a flipped figure can leave the canvas changed, and the wrap keeps that from leaking into later drawing.

Write and Read use the old stream methods (writeString, writeFloat, writeFlaggedObjectId, writeEnum, and the matching read calls). I'm moving them to the overloaded Write and the typed String, Float, Color, Int and Boolean readers. Colour goes through Color instead of a flagged object id. I'm keeping the short keys fn, fs, mg, tc, fc, va, ho and ev in the same order on both sides.

Enums were written with a separate type key, vat and hoi, plus a value key. Now they are written as plain integers under va and ho and cast back on read. That's simpler, but the stored number is tied to the enum's declaration order, so reordering the EWHorizontalAlignment or EWVerticalAlignment members would silently change saved files. Files written in the old layout probably won't load with the new reader. I need to check whether any such files matter before relying on this.

Text is written as text ?? string.Empty, so a figure with no text saves without a null. A null TextContent will come back as an empty string after a reload. Read still assigns the fields directly, so loading records no undo entries.

A test should check several things:
- A new figure reports FontSize 12, black TextFontColor and a non-null TextLocator.
- Each getter returns what its setter assigned, and undo after a set restores the earlier value as seen through the getter.
- A round trip through Write and Read keeps font name, size, margin, text, colour, both alignments and ExpandVariables, including a non-default alignment, and null text comes back empty.
- AfterDraw with the shadow pass needed but the stroke hidden skips the extra DrawShape, and a negative-size figure leaves the canvas state as it found it.